The service currently accepts a driver module from any path it is given. The framework only registers drivers from the program's own folder or below it, so a module elsewhere fails later with a vague "please make sure the driver is installed" error. Both loading and the environment check should reject such modules early, with a clear message naming the module.

Today the load path deserializes `param` into `Framework.ServiceManager.Region` and sets `RegionService.ModulesRoot` to the directory of `filename` without looking at where that file lives. Any failure lands in the catch and becomes a `G7Exception` telling the user the driver may not be installed. The environment check behaves the same way: it starts with `Result = true` and sets `ModulesRoot` from `filename` before trying anything. A module outside the folder the framework registers drivers from therefore gets partway through setup and fails in a confusing way. I'll write one small helper that compares `Path.GetFullPath(filename)` with `Path.GetFullPath(ExesRoot)` case-insensitively, since these are Windows paths, and call it in both places. That keeps the two entry points consistent.

On load I throw before touching `Region` or `ModulesRoot`, so no global state is changed for a module that is rejected. The throw probably sits inside the existing try, so it may still get wrapped by the catch; I need to check that the message survives as the inner exception. In the environment check I set `Result = false`, add the same message and return early instead of throwing, which matches how that method reports problems. `GetFullPath` also resolves relative paths and `..` segments before the comparison. Tests should cover a module directly in `ExesRoot`, one in a subfolder, and one outside it, on both the load path and the environment check.